When the keys selected for a keyboard effect sit at the very start or end of a row, with no other lit key beyond them, the computed left/right span for that row shrinks by one and drops the selected outermost key. The whole selection should be covered, including keys at the row ends.

For each layer the code takes minX and maxX from _items on that row. It then looks in Item.Lightings for keys on the same row outside that range, taking the nearest one on each side as leftEdge and rightEdge, and sets left = leftEdge + 1 and right = rightEdge - 1. When a neighbour exists, this gives the span running up to just before it. When leftXs or rightXs is empty, the edge falls back to minX or maxX itself. The +1 and -1 then move the span inward, so left becomes minX + 1 and right becomes maxX - 1, and the selected keys at the row ends are lost.

The fix keeps the shared +1/-1 step and makes the fallback edges act like a virtual neighbour one step out: minX - 1 and maxX + 1. Then left equals minX and right equals maxX when nothing lies beyond. I prefer this to branching around the final assignment, because it keeps a single formula for both cases. A test should cover a row whose selection touches both row ends and check that left == minX and right == maxX. It should also check that a row with neighbours still stops one short of them.